Undoing a Riverfolk services purchase also touches cards that are not services. Each of them is run through the card-bought handling again and gets a ServiceInfo attached. After an undo, non-service cards should be left exactly as they are, and only service cards should be restored.

In the undo loop, one branch probably covers service cards. It clones the corporateGrifter's ServiceInfo for the card and puts it back into tuberEntity.data.components. The else branch does the same reattachment for every other card, and it also calls corporateGrifter.HandleCardBought first. Its comment claims non-service cards should take the same path as service cards. That is the cause of the bug: undoing a service purchase replays buy handling on cards that were never part of the purchase, and gives them a ServiceInfo component they should not have. I want to drop the else branch entirely rather than guard it. Nothing in it is right for non-service cards, and the service branch already does the reattachment that is wanted.

The steps after the loop stay as they are, including removing corporateGrifter from buyer.ownedCards. I still need to look at what the service branch does before its reattachment, to be sure nothing there relied on the else path. A test should undo a purchase with both kinds of card present. It should check that service cards get their ServiceInfo back, and that non-service cards gain no ServiceInfo and do not go through HandleCardBought.